The watch record that pairs a drive's volume handle, its drive letter and its FileSystemWatcher stores them in fields with unclear names (jgo, jgp, jgq). Every place that matches device broadcasts to watches, logs watched drives or tears a watch down has to remember which cryptic field means what. That makes the device-removal handling hard to read and easy to get wrong. The fields should carry names that say what they hold, and all users should read naturally. Behaviour must not change.

Today watch_struct exposes jgo as the optional volume handle, jgp as the drive letter and jgq as the FileSystemWatcher. The constructor's parameters are already named handle, driveLetter and watcher, so the meaning is known. It just isn't carried into the fields. In this file, the two predicate classes compare w.jgp to a stored driveLetter without regard to case. The enumeration that matches a DBT broadcast reads watchItem.jgo and compares its value with dbch_handle. The devicequeryremove branch logs jgo and jgp and passes jgp to RemoveDriveWatchAndElement. Nothing is wrong in the logic itself. The names hide it, so a reviewer has to check the constructor to see that comparing jgp to a drive letter is correct.

I'll rename the fields to handle, driveLetter and watcher, matching the constructor parameters. I'll use this.-qualified assignment in the constructor. A wrapper or accessor layer would leave the bad names underneath, so I won't add one. Since the fields are internal readonly, the rename only touches code in the same assembly. I need to update DirectoryChecker.printDrivesToLog, fsWatcher.remove_watcher_for_drive_and_close_handle and probably a few other callers; the compiler will find any I miss. The comment about watches created without a handle never matching should name the new field too.

Semantics stay fixed. Drive comparisons still ignore case, a None handle still never matches, and the log text keeps its wording. The class is [Serializable], so if instances are ever persisted with a binary formatter, the field names are part of that form. That still needs a look. A test should check that a watch built with a handle is found by dbch_handle and one built without a handle is not. It should also check that removal by drive letter works regardless of case.